The model classes that call the web service have needless clutter. Some methods store the response body in a temporary variable and return it on the next line, and one method casts a deserialized list to the type it already has. This makes the code harder to read. I want it tidied with no change in behaviour.

In two methods the body of a successful response is read with response.Content.ReadAsStringAsync().Result. It goes into a local called ObjetoSlider, is followed by blank lines, and is then returned. The local adds nothing, and in at least one place the name probably does not match what the body holds. Further down, the product list method casts the result of JsonConvert.DeserializeObject<List<ProductosModel>> to List<ProductosModel>. That cast is redundant because the generic call already returns that type. I return the read directly and drop the cast. The try blocks and the OrderBy on NombreComercial keep the same behaviour.

I am not changing the blocking .Result calls to await here. That would change method signatures and every caller, so it needs its own piece of work. In the view code the same pattern shows up where an intermediate string is written to Application.Current.Properties and where a connection check result is stored before the if, so those get inlined too. Nothing observable changes. Existing behaviour is what I should check, in particular that the product list still comes back sorted.